A new ticket icon that has no name yet throws a null reference exception when it is converted to a string, for example when it is shown or logged before validation. It should return an empty result instead of crashing, because unnamed icons are a normal state while editing.

ToString on the icon class currently returns IconName.ToString(). IconName is a string backed by _iconName, and its Required attribute only applies at validation time. Until then, a freshly created icon can hold a null name, so any caller that formats the object (a list display, a debugger, string interpolation, logging) hits a NullReferenceException. The existing comment even documents this throw. Calling ToString on a string is pointless anyway, so returning IconName directly fixes the crash with no other change in behaviour. I could substitute string.Empty or a placeholder, but null from ToString is tolerated by interpolation and most formatting, and it keeps the value honest.

The comments on ToString and on _iconName both describe the old assumption, so I'll reword them to say the result may be null. Callers that take the ToString result and use it as a non-null string still need a look. A test should build an icon without setting IconName and assert that ToString returns null without throwing. A second test should check that a named icon still returns its name unchanged.